The hash for edge curves does not agree with the equality check for collinear lines. The same infinite line can produce different hashes depending on how its origin is parameterized. Collinear edges should hash identically so that hash-based grouping and deduplication find them.

Right now GetHashCode gets the curve following the face and calls MakeUnbound. It then evaluates the curve at raw parameters -1, 0 and 1 and sums the hashes of the three point strings. On an unbound line those points depend on where the line's origin happens to sit. Two edges that lie on the same infinite line, but come from different segments, give different sample points and so different hashes. Hash sets and dictionaries then treat them as distinct even when the comparer's Equals would probably call them equal.

What I need is a point that belongs to the line itself and not to its parameterization. For a Line that is the foot of the perpendicular from the world origin: subtract from Origin its projection onto Direction. Using just that one point is enough, and summing extra samples adds nothing. Other curve types keep Evaluate(0, false). A reversed direction gives the same foot, which is what I want. A test should check that two collinear segments with different endpoints, and one with the opposite direction, hash the same. Tiny floating-point differences could still land in different PointString roundings, so I need to confirm PointString's precision.